When a response refreshes tokens, the access token and refresh token are saved one after the other, so the settings file is probably written twice per refresh and could end up holding only one new token. Both should be persisted together in a single write.

Today ProcessTokenRefresh checks each header on its own. If the access token header is present it assigns AccessToken, and if the refresh token header is present it assigns RefreshToken. If those property setters each persist settings, which I believe they do, a normal refresh carrying both headers writes the file twice. An interruption between the two writes would leave a fresh access token paired with a stale refresh token. So I read both headers first and, if either is present, apply them inside one SecureSettings.Update callback, which should save only once. I still need to confirm that Update really does a single write after the callback runs. When neither header is present I return early so nothing is written.

Edge cases: if only one header arrives, only that token is changed and the other stays as it was. An empty header value still maps to string.Empty, as it does now. A test should check three cases. Both headers present gives one save with both values. One header present changes only that token. No headers gives no save at all.